The horse script, like several other game scripts, is full of throwaway locals. A value is copied into a temporary only to be read back on the next line: the fixed y position at startup, mControl.pauseGame in Update and OnGUI, and the x offsets in the idle sway, startGame and outHorseInGame. This makes the methods longer and harder to read than they need to be. I want these spots made plain and direct, with behaviour exactly as before.

In horsePlayer the same pattern keeps coming up. A local holds a value that is used once. Start stores -3.285534f in y before writing it into position.y. Update and OnGUI copy mControl.pauseGame into a bool and then test it. The idle sway computes x = baseX + Mathf.Cos(angle) * 0.8f before assigning it. startGame and outHorseInGame read transform.position.x into a local, add 0.03f or subtract 0.02f, then write it back through a fresh copy of the position. None of these locals is read a second time. They are just noise, and the same cleanup is going through enemyCreate, mainSounds, mainControl and the UI scripts.

The fix is to inline each value. The Vector3 copy, edit and reassign stays, because transform.position returns a struct and a field cannot be set on it directly. In startGame and outHorseInGame I can use position.x += 0.03f and -= 0.02f on the copy. The copy was taken from transform.position at the same moment the old code read x, so the result is identical.

The Update change needs one check. The old code read pauseGame before assigning targetVolume, and the new code reads it after. That only matters if reading targetVolume could change pauseGame, and a plain field read cannot, so I judge the order safe. The jump check in startGame, the 30-unit left-edge destroy in outHorseInGame, the sway range between -6.8 and -5.2, and angle += 0.02f all stay untouched.

A test should confirm the same numbers as before. The starting y should be -3.285534f. The per-frame x steps should be +0.03 and -0.02. Pausing should still return early from Update and mute sound in OnGUI.